A share host currently records only its type, a domain key and an id. There is no way to say which contact the share is hosted for. A host of type Contact should carry that contact, and it should survive an XML save and load so that contact-hosted shares can be persisted.

ShareHost today holds only _type, _domainKey and _id, each behind a plain get/set property. ShareHostType already distinguishes a Contact kind of host, but the class has nowhere to keep the contact itself. So a contact-hosted share loses who it belongs to. I plan to add a Contact property next to DomainKey, written in the same field-plus-accessor style, and import the contact namespace. I am not reusing DomainKey to hold an email address, because a proper Contact object keeps the full data, such as last name, and keeps the two kinds of host apart.

Other code has to change with it. The ShareHost loader must write a nested Contact element only when the contact is set, and read that element back if it is present, reusing ContactLoader so the contact format stays in one place. Hosts without a contact then produce the same XML as before. Id is still not written, so it is still lost in a round trip. A test should round-trip a Contact-type host and check that the type, email and last name come back.